In the summary view, when I type a new precursor m/z for a compound whose precursor has more than one product line, the other lines of that precursor should pick up the same value and the line I edited should keep it. Today the edit doesn't come through as typed.

In the summary view's after-cell-update handler, the precursor branch sets m_bBlockEvent_GridSummaryViewAfterCellUpdate to false once it has finished propagating. It then clears e.Cell.Value. That wipes out what the user just typed in the edited row, so the summary can no longer show the value on every line of that precursor. Judging by the surrounding code, the reset is meant to drop bookkeeping on the cell, probably whatever was stashed in its Tag before propagation, not the value itself. So I'll clear e.Cell.Tag instead and leave Value alone. I don't want to rework the propagation; I only want to stop destroying the input afterwards. Other branches in the same switch, such as OPTCMPINFO_FRAGMENTOR, probably deserve a look for the same pattern, but I'm leaving them as they are for now.

The test builds a real case in the Glucose project. It expands the tree, uses ADD_CHILDROW on the first precursor, gives the new product ion the value 60, and switches to the summary view. Then it types 100.5 into the first summary row's PrecursorIon. It asserts that the summary has exactly two rows, both showing "100.5". That covers both the sibling update and the edited cell keeping its value.